The shared data-definition interface in Utilities has been reshaped. Its table-name and field-collection members now go by TableOrViewName and DataFields, and it no longer declares VisibleToUser or Description. The schema classes, including FeatureKeyMapFeatIndex, FeatureKeyMapDataSync, FeaturePackages and their siblings, still point at the old member names, so the build fails. Each class needs to satisfy the interface as it now stands. Each class should still report the same table name, field list, visibility flag and description, and existing callers should not have to change.

FeatureKeyMapFeatIndex implements two contracts, IClsDatabaseSchema and Utilities.IClsDataDefinition. Its public TableName property returns TblName. Its DBFields property builds m_DbFields once through GetFields and then returns the same collection. VisibleToUser returns True and Description returns an empty string. Each of these is wired to an interface member with an Implements clause that names the member: TableName, DBFields, VisibleToUser and Description. Those names no longer match what IClsDataDefinition declares, so every one of those clauses is now a compile error.

The smallest fix is to keep the class-side property names and change only what each Implements clause points at. TableName now implements TableOrViewName, and DBFields now implements DataFields. I could rename the properties themselves to match, but that would break every caller that uses TableName or DBFields on the concrete class. This file alone uses TableName inside CreateTableConstraints and CreateForeignKeyConstraints, and other code probably uses it too. VB lets a property carry a different name from the interface member it implements, so keeping the names costs nothing.

VisibleToUser and Description stay as ordinary public properties. They just lose their Implements clauses, and their values stay the same: True and "" here. The sibling classes keep their own values, such as False and "Data for FKM Data Sync Project comparison" in FeatureKeyMapDataSync. One risk still needs a look. Code that reads VisibleToUser or Description through an IClsDataDefinition reference will stop compiling. It will need to reach those values some other way, probably through the concrete type or another interface. I will search for such uses rather than assume there are none.

While I am editing these headers, I will also drop the namespace prefix on IClsDatabaseSchema, which the code writes inconsistently as SChema and Schema. VB ignores case, so both forms resolve the same way. Inside Namespace Schema the plain name resolves to the same interface, so this is only a tidy-up with no change in behaviour. The same edits have to be made in every class that implements IClsDataDefinition, not just this one. FeatureKeyMapDataSync, FeaturePackages and the switch-related class all need them, and a full build will catch any class I miss.

For tests, the first requirement is that the solution compiles. Beyond that, a test should cast an instance to IClsDataDefinition and check three things. TableOrViewName should return the same value as TableName. DataFields should return the same cached collection instance as DBFields on repeated reads. Another test should check that VisibleToUser and Description still give the same values on each concrete class. That matters most for FeatureKeyMapDataSync, which is the one that returns False.